On the incoming-call notification page, pressing the green button should answer a ringing call, and the red button should end it. The page should use the same notification states as the taxi notification page and end calls the same way the call manager now expects.

GreenClicked only answers when state equals NotifcationState.Show. The taxi notification page treats NotifcationState.Initial as the state a fresh page starts in and answers from there, so I want this page to check Initial as well. I still need to confirm that this page's state field starts at Initial. If it starts anywhere else, the green button does nothing. I also want to check whether Show is still used anywhere else.

The red handler discards the result of BaseCallManager.EndCall with `_ =`. BaseActiveCall.EndCall now reports back through a completion callback instead of returning anything. BaseCallManager.EndCall probably no longer returns a task either, and a discard of a void call does not compile, so I call it directly in both branches. The branches stay as they are: an answered call just ends, and an unanswered one also calls StopRing. A test should show that a green click in the initial state answers the call, and that a red click stops the ring only when the call was not answered.